Reports that list products, such as stock or reorder views, show no supplier. Anyone planning a reorder has to open purchase bills one by one to find out who last supplied each item and how to reach them. Each product should show the supplier of its most recent purchase in the current year, along with that supplier's mobile number. Products not bought this year should show nothing.

The report service already has private static helpers that take the year context and return per-key lookups. One example totals invoice net amounts per salesman. None of them links a product to the party it was bought from. Purchase invoice items live in the year database with a ProductId, and the header's PartyId and InvoiceDate live on PurchaseInvoices. Party names and mobiles live in the master database. Because they are separate contexts, I can't join across them in a single query. So I pull item/invoice pairs for the requested product ids from the year context, pick the latest per product, then fetch only the needed parties from masterCtx. Ranking happens in memory, ordered by InvoiceDate descending and then invoice Id descending. That keeps the result deterministic when two bills share a date, and it avoids depending on EF translating a GroupBy-then-First into SQL.

There are several edge cases. An empty product list returns an empty dictionary without hitting either database. A null Mobile becomes an empty string. A party id that no longer exists in master is dropped, so that product is simply absent rather than causing a crash. Callers still need to be wired up to use this helper, and that needs a look. Tests should pin four things: that the latest date wins, that the higher id wins on a same-date tie, that products with no purchase this year are absent, and that a missing party is handled.